The normal-match job test plays a match from the lobby to its result and back, checking gold, score and awards. It never checks the battle pass. The pass exp a match grants could be lost or shown wrong, and nothing would catch it. The test should record the pass exp shown before the match. It should confirm the result screen's fast tip shows the exp gained against the daily limit. Back in the lobby, the pass screen should show the old exp plus what the match gave: 20 for a victory, 10 otherwise.

Today each test in BattleJobTests reaches the lobby home through StartNormalMatch, which asserts _run.LobbyHome(...) first, then reads the wallet gold, picks a mode and starts the match. The single normal-match test then checks the released skills and the result mode, returns via BackToLobby, and compares score and gold against the result's awards. The battle pass is never opened and the result's pass ticket is never looked at, so a regression in pass exp would go unnoticed.

I want a before-and-after reading of the pass exp. To take the "before" reading, I have to open the pass screen while on the lobby home, before StartNormalMatch. That means reaching the lobby home can no longer live inside StartNormalMatch. I'll move the LobbyHome assertion into the constructor, so every test starts on the home screen. Then StartNormalMatch just reads gold and starts the match. Any other test relying on StartNormalMatch still gets the home screen first, which probably makes the constructor the cleaner home for it anyway.

For the reading itself I'll add a helper that clicks btn_BattlePass and waits for the server's "info" answer carrying "CurrentExp". It only looks at ServerLog lines after the length noted before the click, so an earlier answer can't match. It parses the number with a regex and waits until CanvasBattlePass's txt_PassIconExperience starts with that exp followed by "/". Then it closes the view with btn_CloseView and waits for the screen to hide. I take the value from the server log rather than parse the label text. The label proves the UI shows it, and the log gives the exact number without depending on the label's format past the slash. Closing and confirming the close matters: otherwise the next lobby click could land on the pass overlay.

On the result side, I'll fetch the local player's pass ticket from TableResultInfo.Players by matching Account with UserPlayerData.Account and calling FindNormalPassTicket. I'll wait for a CanvasFastTip whose txt_msg reads ExpGained/ExpDailyMax. This has to happen before BackToLobby, while the tip can still be up. After returning, I read the pass exp again and expect the first reading plus 20 when ResultType is 1, else 10. That follows the PassTickets row.

Edge cases: the fixed increment assumes no pass level is crossed, because the shown exp would likely reset on a level-up. It also assumes the daily limit isn't already reached, or the gain would be capped. A fresh guest account should satisfy both, but it is worth stating in a comment. The fast tip may be transient, so the wait uses the same 60-second WaitFor pattern as the rest. The extra usings are System.Text.RegularExpressions for the parse and Lobby, probably for CanvasBattlePass and CanvasFastTip.

What the test pins down: the pass info answer reaches the pass screen, the result tip shows this match's exp against the daily cap, and the pass total grows by exactly the victory or defeat amount. The existing gold and score checks stay as they were.